Loading a saved XPS report for display does not work reliably. The load methods open the XPS package, hand back the fixed document sequence or its paginator, and close the package before the caller uses it, so page content can fail to render when the viewer reads it. The loaded document should stay usable for as long as it is shown. Writing a new report must still succeed.

Right now LoadXpsFilePaginatorSource and LoadXpsFile each open an XpsDocument inside a using block and return GetFixedDocumentSequence() (or its DocumentPaginator). The package is disposed the moment the method returns. The fixed document sequence probably reads its pages lazily from that package, so the consumer is left holding an object whose backing package is already closed. The fix is to stop disposing it: keep one XpsDocument open in a field and create it on first use with FileAccess.Read. I would rather not copy every page into memory before returning, since the viewer only needs the package to stay open.

Keeping it open brings a conflict. WriteXpsFile deletes fileName before rewriting it, and an open read handle would probably block that delete or leave stale pages. So WriteXpsFile has to close the cached package and null the field before the File.Exists/File.Delete step. The next load then reopens the new file. A test should load, page through every page, write again, and load again, and confirm the new content appears with no file-in-use error. Whether the owning class ever closes the package when it is finished with it still needs a look.